The crash-report dialog cannot currently be opened the way other windows are. Its only constructor is private. Its reactive bindings also clash between ReactiveUI's and System.Reactive's operators. It should compile cleanly and be constructible, so users can review and send crash reports.

Today the window's only constructor is private and just calls InitializeComponent. Avalonia's XAML loader, the designer, and probably whatever code opens the dialog when a crash is handed back all need a public parameterless constructor. With a private one the window cannot be created, so I make it public; its body stays the same.

The file also imports ReactiveUI.Primitives at the top next to the other usings. Both it and System.Reactive offer extension operators with the same names, so calls in the binding code are likely ambiguous or resolve to the wrong overload. Rather than fully qualifying every call or aliasing, I move that using inside the file-scoped namespace, with a comment saying why. C# searches the usings of the innermost namespace first, so ReactiveUI.Primitives' operators win. Other files that mix both libraries may need the same treatment, which still needs a look. A test that constructs ErrorReportWindow and binds an ErrorReportViewModel built from ErrorReportFactory.Create would pin both fixes.